The receiving test for "Receive Misc" already checks stock, the receipt count, the vendor code, the pick ticket, the purchase order and the labels. It never checks that the invoice number and freight typed on the receiving form are saved on the receiving header. If those fields were dropped on save, no test would notice. Extend the test so that a regression there fails.

Today the test fills the receive form, turns on pick ticket and print-on-receive, and clicks accept inside the spooled captures. Afterwards it queries ReceivingHeader only for the row count and the latest VendorCode. The invoice and freight text boxes on the form, textInvoiceNum and textFreight, are never filled, so the save of InvoiceNum and TotalFreight is never exercised or checked. I want to fill both fields before buttonAccept_Click so they are saved with the receipt. Then, next to the vendor-code assertion, I read them back from the newest header row. I use the same ORDER BY "Id" DESC LIMIT 1 pattern the test already uses.

I join the two columns in SQL with || ' ' || so one scalar comparison covers both. That avoids adding a helper or a second query, and it keeps the freight's stored text format under test. I am assuming the freight column renders as "7.50" when concatenated, which probably holds if it is a numeric with two decimals. If it does not, the expected string must change rather than the code. The fields must be set before the accept click, or they would not be in the saved header. Setting them beside the checkboxes keeps the rest of the flow, and the pick ticket and purchase order output, unchanged.